When one product in a vendor import throws while it is being created, the whole run falls into the outer error handler. When the import is not processed successfully, the file is archived anyway and the task can still look successful. Creation failures should be recorded per product. A failed run should be marked Failed, and its file should stay in place so it can be retried.

Today each product goes through ps.CreateNewProduct(vp, ref createErrors), and the code after it checks createErrors for problems. A thrown exception skips that check and jumps to the outer catch, so every remaining product is abandoned because of one bad record. I'll wrap the call in a try/catch that adds "Error creating product " plus the exception message to createErrors. That way the existing error handling deals with it, and I don't need a separate reporting path. Per product, this should probably produce the same outcome as a returned error.

ArchiveFile() now runs unconditionally after the success block. I'll move it inside that block, next to the inventory update and ClearPreviousVendorInventory, and add an else that sets TaskStatus to TaskStatusEnum.Failed. That way a bad file is left in place for a rerun. Tests should cover two things: a throwing product still lets later products process, and a failed run sets Failed without archiving the file.